The preset-loading routine in the benchmark window, update_selected_preset, is hard to follow. Its locals are single letters (a, b, c, d, e, f, i), so a reader cannot tell which index belongs to which combo box, or which object is the preset and which is the resolution entry picked from the list. Reviewing the clamping logic or adding a new setting means tracing each letter back to where it was set. Please give these variables meaningful names so the method reads on its own. Behaviour must stay exactly the same.

update_selected_preset runs when a preset is chosen in lbPresets. It casts the selected item to bench_params and copies each field into the matching control. For the DirectX API, resolution, SSAA, RTX and VSync settings, it reads the stored _res_index. If the combo box has more items than that index, it selects the index. Otherwise it falls back to the last item. It then takes the resolution entry actually selected in cbResolution, which may be that fallback, and writes its width and height back into the preset. Next it sets quality, texture filtering, motion blur, PhysX, DLSS, fur and tessellation. It clamps the scene index to the last scene, and finally sets the runs and shading rate spinners.

None of this is wrong. The trouble is readability. The preset is called a, the five indices b through f, and the selected resolution entry i. In the fallback blocks, the only hint of which letter goes with which control is the line it sits on. The write-back of width and height through a and i is the least obvious part, and the comment above it has to explain it. Clearer names make the existing comments read naturally.

I am only renaming, with no restructuring. The five nearly identical clamp-and-select blocks invite a helper that takes a combo box and an index, and that may be worth doing later. But folding them together now would mix a behavioural risk into what should be a mechanical change. A helper would also need to deal with the (int) cast and the comparison of Items.Count against the index type in one place. I would rather keep this change trivially checkable. The names I plan to use are bp for the preset; dx_index, res_index, ssaa_index, rtx_index and vsync_index for the indices; and selected_res for the resolution entry read back from cbResolution.

The edge cases stay where they are, and I must not disturb them. Each comparison stays a strict greater-than of Items.Count against the index, with the same fallback to Count minus one. If a combo box were empty, that fallback would be minus one, and that is unchanged. The scene clamp keeps its "is object" check and the "less than or equal" test against Convert.ToUInt32 of the item count. The preset object is still mutated in place for the resolution size and the clamped scene, so other code holding that bench_params probably sees the same values as before. The casts to int and the "== 0U ? 0 : 1" mappings stay identical.

Because the names are method-local, no other part of the file or project has to change. I still need to make sure none of the new names shadows a field or another local in benchmark_window. Otherwise the compiler will reject it or, worse, resolve to something unintended. I also need to confirm there is no leftover reference to the old letters.

A test should pin down behaviour that must not shift. Selecting a preset whose indices fit should select those exact items. Selecting one whose indices exceed each list should select the last item. The preset's width and height should then match the fallback resolution entry. A scene index at or past the scene count should be clamped to the last scene and written back into the preset. Running the same check before and after the rename should give identical control states.